In the pause button's Update handler, the local flag that gates the tap check is named `isLose`, but it is actually set when the game is running. The misleading name invites wrong edits. Rename it so the name matches what it tracks, with no change in behaviour.

Right now `Update` declares a local boolean, sets it to true only when `MainController.GAMESTATE` equals `GAMESTATE_MOVING`, and then uses it to gate the nested hit-test on the mouse position. The comment above it says the button reacts only in state 1, the running game. The flag has nothing to do with losing, so `isLose` misdescribes it. A reader could easily assume the pause button works on a loss screen, or could "fix" the condition to match the name. Renaming it to `isRunning` fixes that.

I keep this to a pure rename of the declaration, the assignment and the `if` that gates the hit-test. I considered folding the state comparison straight into the `if` chain, but that restructures logic I don't need to touch. The hit area stays at twice the lossy scale on each axis. Because this is a rename only, any test should show that taps are accepted only in the moving state and inside the same bounds as before.